In the notification tests, the check that a domain account name such as CORP\alice stays a single path segment repeats the full call to fetch active notifications and sort their IDs by hand. The shared test helper only works for the user "alice". The tests should reuse the helper for any username, so that the domain-account check reads like the other ID assertions and is easier to maintain.

The private helper ActiveNotificationIds calls GetActiveApplicationNotifications with ApplicationCode, the license ID and ApplicationVersionNumber. It always passes "alice" as the username. It then returns the notification IDs in sorted order. Because the username is fixed, the domain-account case in the listing test calls the client directly. It passes @"CORP\alice", stores the response, and repeats the Select/OrderBy projection inline. That is duplicated logic that could drift from the helper.

I'll add an optional username parameter to the helper that defaults to "alice". Existing callers keep their current behaviour with no edits, and only the domain-account case passes a username. An optional parameter is simpler than an overload, and it also avoids making every call site pass "alice". The test then becomes a single assertion that the IDs for @"CORP\alice" on "license-list" are 1 and 2. The behaviour it checks stays the same: the backslash in the name must not split the path, so the server still matches that license and returns both notifications. Nothing outside this test file needs to change.